Managed viewers currently get a callback from the native viewer only when a redraw finishes. There is no notification when a redraw starts. Code that wants to bracket a render, for example to time it, show busy state or prepare something first, has no hook for that. Callbacks registered with AddStartCallback should fire at the start of every render, before the finish callbacks run.

Today CommonConstructor creates the native SoWinViewer and allocates a weak GCHandle to this viewer, which it adds to PanReferenceManager. It then registers a single native finish callback, marshal_cb_add_finish_callback, passing the weak handle as user data. On dispose, SoWinViewerDispose removes that same callback. Start notifications never reach managed code, so managed start callbacks cannot be dispatched. I'll mirror the finish path. I need a static marshal_cb_add_start_callback in Module1 that tries to take the PanReferenceManager lock and checks that the handle is still registered and its target is alive. It then calls InvokeStartCallbacks. I register it right before the finish callback, with the same weak-handle user data, and remove it in dispose alongside the finish one.

Using the weak reference and TryEnter keeps the callback from reviving a collected viewer or deadlocking during teardown. Swallowing exceptions matches the finish handler. The native add/remove start functions and the managed start-callback list need to exist, which I still have to check. The test should render once and pin down that the start callback fires with its user data, before the finish callback, so the recorded order reads "start finish".